The game only works on Windows. Every save, zone and screenshot path is built with backslashes under the user's Personal folder, so on Linux or macOS the VALMELOR folders, zone files and save slots end up wrong or cannot be found. The save and load screens also treat every .txt file in the Saves folder as a slot. Taking a screenshot fails if its folder is missing. Saving, loading, level changes and screenshots should work on any desktop platform, and the slot screens should list only real save slots.

Right now Initialize asks Environment.GetFolderPath for SpecialFolder.Personal and builds VALMELOR, Content, Saves and Zones under it by appending "\\" segments. It creates each directory if it is missing and, on first run, seeds 1.txt through 4.txt in Zones with three zeros each. The level-change code writes the current zone's enemy state to Zones/<levelID>.txt through EnemyManager.Save and reads the new zone back through EnemyManager.Load. LevelLoad and the save handler build Slot<n>.txt paths the same way. Screenshots go to ".\\Content\\ScreenShot\\<n>.jpg". Off Windows a backslash is an ordinary filename character, not a separator. So all of this produces single oddly named entries instead of a folder tree, and the Zones files cannot be found on the next level change.

The smallest fix is to use "/" everywhere. Windows accepts forward slashes, so one string form serves every platform. I'd rather not rewrite each site with Path.Combine, because the surrounding code is plain string concatenation and the listing code also builds a matching string by hand. I'll also pass SpecialFolderOption.Create to GetFolderPath, because the Personal folder may not exist for some users. Without it the call can return an empty string and every path would become relative.

initializeLoadScreen and InitializeSaveScrn call Directory.GetFiles(savePath, "*.txt") and strip savePath + "\\Slot" and ".txt" to get the slot number. Any other .txt in Saves would produce a bogus "text_Slot…" name, so I'll narrow the pattern to "Slot*.txt" and strip with "/Slot". The ReInit routine in the menu code has the same logic and should match. It also points at a PGS folder instead of VALMELOR, which means it never sees the saves written here, so it needs the same root. The dialogue reader in the HUD code opens ".\\Content\\HUD\\Dialogues\\…" and needs its separators turned into "/" too. One thing still needs checking: the strip only works if the paths GetFiles returns use "/" between savePath and the file name. I'm not sure that holds on Windows, so I'll check it there before trusting the slot labels.

For screenshots, the "./Content/ScreenShot" folder may not exist on a fresh install. I'll call Directory.CreateDirectory on it first. That call does nothing when the folder already exists. The numbering loop that skips existing files stays as it is.

In Initialize and in the two level-change branches, backgroundThread is currently set to new Thread(BackgroundWorkerThread) right away, next to the reset of backgroundThreadExit and BackGroundThreadStarted. I'll set it to null there instead and build the thread only when it is actually started. The place that checks BackGroundThreadStarted and calls Start probably already handles this, but I still need to confirm it creates the thread first, or it will hit a null reference. The old shutdown path should also tolerate a null thread.

For testing, I'll do a fresh run with no VALMELOR folder on Windows and on a Unix-like system. It should create the tree and four zone files with three lines each. Saving to a slot and reopening the load screen should label exactly that slot, even with a stray .txt in Saves. A level change should round-trip the zone file. Two screenshots in a row with no ScreenShot folder should produce 0.jpg and 1.jpg.